Several start tests bypass the screens and call the game's request methods directly. Creating a character with `RequestCreateChar("Hero", 1)` and sending an empty name are two examples. These tests check the server's answer to calls a player cannot make from the start flow. The character step is already covered by the battle test that plays the intro battle through the character panel into the town. The start tests should cover only what a player reaches by playing: login, guest sign-in, server choice, entering the game, the town and a second start, plus the error paths met on the way.

Right now `NewAccountCreatesACharacterAndOpensTheTown` calls `run.EnterGame()` and checks that `lastErrCode` is `SUCCESSED`. It then calls `Singleton<SocketMgr>.I.RequestCreateChar("Hero", 1)` straight on the socket manager, waits for `MainUI` and `TownUI`, and reads the name and money off the screen. `EmptyNameIsRefusedAndNoCharacterIsMade` sends `RequestCreateChar(string.Empty, 1)` the same way. It waits until `lastErrCode` is no longer `SUCCESSED`, runs one more second, and asserts that no `TownUI` is open and that `run.Me().hasCharacter` is false. Neither test touches a panel, so they check the server, not the start a player goes through.

I could rewrite both to click through the character panel instead. The intro battle test in `BattleTests` already does that, ending with the name "Aria", the town open and `hasCharacter` true. Rewriting the first test would only duplicate it. An empty name typed into the panel is probably refused on the client before any request is sent. Testing that would mean asserting that no request went out, as the hero tests now do with `lastErrCode` staying `NONE`. That is a separate test to write against the panel, not a rewrite of this one. So I drop both tests and take "a new character" out of the header comment.

The `System.Text.RegularExpressions` and `UnityEngine` usings go too. I still need to confirm that nothing left in the file uses them, so that it compiles. The second-start test still asserts the name "Hero" after reaching the town. I need to check where that character comes from, probably a `GameRun` helper, so that it does not depend on the tests being removed.